Every test that builds a DraftingServiceFactory without passing a folder creates its own temporary directory, and nothing ever deletes it. Test runs leave a trail of `draftingservice` folders and export files in the temp directory. Runs should clean up after themselves.

Right now, when no folder is passed, the factory's constructor calls Directory.CreateTempSubdirectory("draftingservice"), so each instance gets a fresh temp folder. The export tests use that Folder as exportFolder and write CSVs into it, and nothing removes it afterwards. The cleanup hook I have is the fixture's DisposeAsync, which already disposes App once the collection is done. It has no record of the folders that individual factories created. Tracking each one, or making every test delete its own folder, would mean touching many places.

Instead I'll give the factory one static Root, created once with CreateTempSubdirectory("draftingservice-tests"). Each default Folder becomes a subdirectory of Root named by a new Guid, so factories still don't share a folder. DisposeAsync then deletes Root recursively after App is disposed. A folder passed in explicitly lives outside Root and isn't touched. A test should check that two default factories get different folders under Root.